The logger SDK's machine identifier, built from a MAC address, is unreliable. It can come from a disconnected or virtual interface that has no hardware address, which gives a bare "MAC-" value. When no adapter is found it still returns "MAC-", so the retry loop that should wait for a usable adapter never runs. The identifier should come from an active interface with a real address. When nothing suitable exists the lookup should come back empty so the retries happen.

Right now the interface scan returns the first multicast-capable interface in enumeration order and ignores its state. A down adapter, a tunnel, or anything reporting an empty physical address can win. The result is either the wrong address or just "MAC-" followed by nothing. The WMI fallback has the same gap. When no IP-enabled adapter matches, it still prefixes "MAC-" to an empty string. The caller loops while the value is null or empty, up to 5 tries 2 seconds apart, so in practice it only retries when the WMI path throws. The retry loop is therefore almost useless.

I'll tighten the interface condition to require OperationalStatus.Up and a non-empty GetPhysicalAddress().GetAddressBytes(), on top of SupportsMulticast. That skips dead and addressless interfaces. In the WMI path I'll return an empty string when the collected value is empty and add the "MAC-" prefix only when there is something to prefix. I'm not adding a separate "found nothing" flag, because the caller's loop already uses emptiness as its signal. Making both sources honour that signal is the smallest fix, and the comments above the loop and the WMI return need to say the same thing.

One edge case: a machine with no active adapter now blocks for the full retry window, roughly 10 seconds, and then gets an empty identifier. Whatever consumes the identifier probably needs a check for how it handles an empty value. Tests should cover three cases: an up interface with bytes is chosen over an earlier down one; an up interface with an empty address is skipped; and when nothing qualifies, the WMI path yields "" rather than "MAC-".